The GFGKZF figure is computed wrongly. It subtracts the TCZFY and ZFEE entries from the item's Meta TotalAmount, but Meta does not hold those amounts under those keys. Each item's remainder has to come from the correct Meta source entries so the reported amount is right.

Right now, for each item with a non-null Meta, cost["GFGKZF"] is set to v["TotalAmount"] minus v["TCZFY"] and v["ZFEE"]. TCZFY and ZFEE look like output field names rather than Meta keys. The comment calls them Meta's TCZFY and ZFEE entries. So the lookup is probably reading missing or wrong entries, and the result is wrong. How the indexer handles a missing key is worth confirming: it might throw or return a default. I plan to subtract v["CoveredExpenses"] and v["OutOfPocketExpenses"] directly. I prefer that over reading the mapped values back from cost, because it keeps the calculation tied to Meta. I'll also update the comment, keeping the example 1000 − 700 − 200 = 100.

The DefaultValues loop still runs after this and can overwrite GFGKZF. That ordering does not change. A test should give a Meta of TotalAmount 1000, CoveredExpenses 700 and OutOfPocketExpenses 200 and assert GFGKZF is 100. A second case should check that a default keyed GFGKZF still replaces the computed value.